The cell-appearance handler that highlights supplier product code, supplier product and package type cells checks the price-list validation result against a bare 0. That magic number hides the intent and ties the check to an enum's numeric layout. The check should read as a named "valid" result.

In the custom cell appearance handler, when the column is columnSupplierProductCode, columnSupplierProduct or columnPackageType, the code calls ValidateByPriceList(record) and paints the cell with colorExclamationBackColor if ValidationResultType is not 0. Comparing an enum against a literal 0 works only because C# converts a literal 0 to any enum implicitly. It silently assumes that the valid member sits at zero. If the enum is reordered or renumbered, the highlight logic breaks without any compiler warning.

I'll compare against ValidationResultType.Valid instead, which means importing Brarovo.UI.Validation, where the enum probably lives. I still need to confirm that Valid really is the zero member. Otherwise this change alters which cells get highlighted rather than being a pure readability fix. I also need to check that the new using doesn't bring in a name that clashes with an existing one. A test should confirm that a record passing price-list validation is not highlighted and that a failing one gets the exclamation background.